The tournament is unreliable. When the two brackets are drawn, the same club can appear twice, because club groups left over from the first bracket carry into the second. Also, in the fourth-round match the result contradicts the ratings: the higher-rated side can lose a match it should win. Each tournament should have 16 distinct clubs, and every match, including the final round, should favour the stronger team, so a very strong draft wins all four games.

The pool of eligible club groups, `randomNumbers_bottom`, is a static list shared by both `CreateTeams` calls. Only `PickNumber` removes entries from it. If the first bracket does not use up every number, the second bracket starts with that leftover data on top of its own groups. That is probably how the duplicate clubs happen. The simplest fix is to clear the list at the start of `CreateTeams`, before it fills the list for the current bracket. The alternative is to count on `PickNumber` draining the list, which is fragile. The doc comment should then say that each bracket refills the list.

The round-4 branch has its comparisons reversed. When `tournamentData_round_4[0].Rating` is greater, the code makes ScoreB the larger score, so the stronger team 0 loses. The mirrored branch tests `[0] - [1] >= 4` while `[0]` is the lower rating, so that difference is negative and the test can never pass. I'll flip the outer conditions so the first branch handles team 1 being stronger and checks `[1] - [0] >= 4`. The other branch then handles team 0 being stronger, where its existing difference check makes sense. I'm assuming the inner scoring already matches that order, but I should re-read it. Tests should pin down 16 distinct badges across both brackets, with the player's club appearing once. They should also check that a rating of 99 wins all four matches, with the score labels matching the scores.